The map scene that the tests build binds the chapter 2 and chapter 3 unlock buttons to click handlers on the map controller. The map tests only need these buttons to exist so they can check whether each one is shown for the saved progress. They should build without depending on those handlers.

Right now the builder creates the UnlockChapter2 and UnlockChapter3 buttons under root. It passes map.UnlockChapter2 and map.UnlockChapter3 as their click actions, so the scene builder depends on those members of MapSelectionController. The new map tests never click these buttons. They only assert map.unlockChapter2.activeSelf and map.unlockChapter3.activeSelf after loading progress: the chapter 2 button is shown at highest level 2, and both are shown at level 20. Binding handlers gives the tests nothing and ties the builder to controller methods it does not need. That tie is probably what breaks or complicates the build.

I will keep creating both buttons through the same Button helper, with null as the action. The objects, their names and their assignment to the map fields stay the same. Only the click wiring goes. I still need to check that the Button helper accepts a null action without throwing or adding a null listener. The tests should confirm that each button's visibility follows the saved highest level.